Two identifiers in the gimmick code are misspelled. The wind effect ID is called WindowDifficult, and the GimmickEnemy property is called isAffectdedWave. Both are confusing to read and easy to mistype. They should be spelled properly, WindDifficult and isAffectedWave, with every caller still compiling and behaving as before.

Right now GimmickWind lists its season effects in an array ending with GimmickEffectManager.EffectID.WindowDifficult. In OnTrigger-style handling it reads GimmickEnemy.isAffectdedWave, and if that is false it skips the impulse. The names are just typos. "Window" sits among Wind entries, and isAffectdedWave has an extra "d" that doesn't match its backing field, m_IsAffectedWave. Behaviour is fine; only the naming is wrong.

I'm renaming at the source rather than adding aliases, since a second name would keep the typo alive. That means the enum member in GimmickEffectManager, the property in GimmickEnemy, and every reference: here, PlayerWave, and probably other users I still need to look for. The enum member stays in the same position, so its numeric value, and any serialized ints or effect-table indices keyed on it, should be unaffected. Any string-based lookups by enum name would break, though, and still need a look. A compile plus a quick check that wind-difficult effects and the enemy wave-immunity skip still work is the test.